The risk assessment screen's business layer has two faults. Its initial load returns nothing, so the screen gets no records. Its validation forgets an earlier branch or product failure once the account check runs. The load should pass the data through, and the validation should report failure if any of its checks failed.

Today `FuncInitComp` calls `objDAL.FuncInitComp()` and discards the result, so callers get Nothing. The fix is to return it. In the validation routine, the account check assigns the array from `objDAL.FnCheckAcctID` straight to `strLclRet`. That replaces the whole local result, and slot 0 then holds only the account check's status. A "0" set earlier by the branch or product check is overwritten when the account check passes. Any other slots filled earlier are probably lost too.

I will not take over the DAL's array. I will read element 0 of the call directly, and only when it is "0" set `strLclRet(0) = "0"`. The check can then only turn the result into a failure, never clear one. Its own message building stays under that condition.

The in-principal business layer has the same two faults, and I'll change it the same way. A test should cover a bad branch with a valid account and expect slot 0 to still be "0". It should also check that `FuncInitComp` returns the DAL's data.